The popup dialog's parameter names are misleading. In both showDialog and show, the first argument is named title and the second msg, but the popup shows the first argument as the scrolling message body and the second as the title bar text. Anyone reading the signature and passing values by those names gets the title and body swapped. The names and order should describe what is actually displayed. Existing callers that pass arguments by position must keep the same on-screen result. The method also has some leftover dead code that should go.

Right now showDialog(title, msg, url, buttons) stores the url and queues show(title, msg, buttons) on the UI thread. show packs the two strings into strs = { title, msg }. It then gives strs[1], which is msg, to the title panel, and strs[0], which is title, to txtMessage inside the ScrollViewer. The display is correct for callers that pass the body first and the title second. Only the names are wrong, and the array makes the crossing hard to notice.

I'd rather rename than swap the indices. If I changed the rendering to match the current names, every positional caller would start showing title and body the other way round. Renaming the parameters to (msg, title) in both methods keeps the positional contract exactly as it is. Then I can drop strs and pass title and msg straight to addTextBlock, with true for the title panel and false for the message, as now. I'll also remove the unused local w = btnCustom.ActualWidth in the button loop. Nothing reads it, and it would probably be 0 anyway before layout runs. The url handling, the 0.85 background opacity and the message panel sizing stay the same.

Callers still need a look. Positional calls are unaffected. Any call that uses C# named arguments (title:, msg:) would now put each string in the other slot, so I need to search the project for those. A test should pin down that the first argument shows up in the scrolling message TextBlock and the second in the title panel, and that url is still stored before the dispatcher work runs.